The admin list and edit pages in the System section call `.ToString()` on values that are already strings, mostly `Request[...]` lookups and a text box's `Text`. This clutters the code and draws redundant-call warnings. I want these pages cleaned up with no change in behaviour.

In this resume list page, the `userid` filter that builds `Remark` and the `id` used in the `DelContent.aspx` redirect both read `Request[...]`, then call `.ToString().Trim()`. The indexer already returns a string, so `.ToString()` does nothing. The same pattern appears in the message list, mod list, userInfo and staticpage code-behinds, so I'll sweep them all together. There may be more files with it, which still need a look. I'm dropping only the redundant call and leaving `.Trim()` and `int.Parse` as they are. I'm not wrapping anything in new helpers, even though `Company.COMM.yiRequest` is used elsewhere, because that would change how missing or bad values are handled.

The edge case to check is a missing parameter. On a null string, `.ToString()` and `.Trim()` both throw `NullReferenceException`, so the outcome is the same as before. Calls on `DataRow` values must keep `.ToString()`, because those are objects, not strings. A quick check should confirm that `Remark` and the redirect URL are identical for the same query strings.